Other players walking in the town can't be touched. Tapping one does nothing, so a player has no way to open that person's community popup to send a friend request or see their character sheet. Touching a town player should select them and open that popup.

Today SetVirtualData spawns a pawn at each child point through Pawn.HomeSpawn, places it, and records it in m_kVirtualPCs and m_kVirtualList. GetSelectAccountID reads m_iSelectIndex, but nothing here sets that index from a touch, and the spawned pawns probably have no collider, so the UI raycast can't hit them. I'll add a BoxCollider and a UIEventTrigger to each spawned pawn. Its click sets m_iSelectIndex and calls AnimateUI.GetInstance().OpenHomeCommunity(). I'll copy the loop variable into a local before the lambda captures it, so each pawn reports its own index and not the final value of i.

The default BoxCollider size may not fit the model, and that still needs a look. A test should tap a specific pawn and check that the popup shows that player's name and level. It should also check that the sheet and the friend request flow act on the same player, and that a second touch reopens the popup.